When a picture-book voice stops abnormally, the notice sent on is not given the code supplied for that abnormal stop. Instead it picks up whatever was stored for the normal stop handler, so the wrong code can be reported. The abnormal stop should report its own code, and 0 when none is given.

Right now `OnPicStopVoiceAbnormal` reads its notice code with `nameof(OnPicStopVoice).GetVar<int>(0)`. That looks in the variables stored under the normal stop handler's name, not its own. The comment even says so, as if this were intended. As I understand the `Var`/`GetVar` convention, variables are keyed by the handler's name. So a code passed for the abnormal stop is probably never read. If a normal stop stored a value earlier, that leftover value is forwarded in the "OnStopAbnormal" notice.

I could keep reading from `OnPicStopVoice` and have callers store the code there. That would tie two handlers to one slot and hide where the value comes from. Reading under `nameof(OnPicStopVoiceAbnormal)` keeps each handler self-contained. The default of 0 stays for when nothing is set. I'll rewrite the comment to match.

I'm also dropping the `cn.sharesdk.unity3d` and `Jalnera.Framework.Sockets` usings. I believe nothing here needs them, but a compile check should confirm it.

A test should do three things. First, store a code under the abnormal handler's name and check the forwarded notice carries it. Second, check that a value stored under `OnPicStopVoice` does not leak through. Third, with nothing stored, check it gets 0.